The parameter models refer to the enable/disable enum under mixed member names: DISABLE in some places, Enable/Disable in others. The names need to be one consistent set, ENABLE and DISENABLE, because callers and tests compare decoded settings against BatteryEnableDisable.DISENABLE.

In this model's Read, the first byte is mapped so that 0x00 gives BatteryEnableDisable.ENABLE and any other value gives BatteryEnableDisable.DISABLE. The result is cast through short. The sibling temperature, voltage and current models have the same ternary. The control-status model uses yet another spelling, Enable/Disable. The enum has to settle on a single set of member names, and I'm going with ENABLE and DISENABLE. So every reference to the disable member becomes DISENABLE.

I'm keeping the decoding logic exactly as it is: zero means enable, nonzero means disable, and the Alarm, Protection and Recovery reads come after it unchanged. Only the member name changes. The comment above the line still says DISABLE, which is probably fine as prose.

There are other places to update. The five sibling Read methods need the same edit, along with the control-status bit mapping, where BatteryGear's First/Second also becomes HIGHT_GEAR/LOW_GEAR. Any remaining references elsewhere still need a look.

A test should check both sides of the control byte: 0x00 decodes to ENABLE and a nonzero byte decodes to DISENABLE. It should also check that the buzzer and LED disable commands read back as DISENABLE.